The validation handler for the quality-inspection setup uses cryptic local names: al, sCode, bHave. They make it hard to see that it checks for a generic-type row (code "-1") and rejects duplicate business object types. The names should say what they hold. The handler's behaviour must stay exactly the same: the same checks, the same messages, the same error codes.

Right now the handler returns early when BeforeAction is set. If the header Code is non-empty, it scans the DAG2 rows for a U_Code of "-1" and records the result in bHave. If no such row exists, it sets BubbleEvent to false and ErrorID to -10. After that, whatever the header Code, it walks the DAG3 rows. It collects each U_ObjType into the ArrayList al through sCode. At the first value already seen it reports "Q019001", sets ErrorID to -10, clears BubbleEvent and breaks. Empty strings count as values, so two blank rows also fail. None of this is wrong. The trouble is the names: al says nothing about the list holding object types, and bHave does not say what it "has".

I'm only renaming, to objTypes, objType and hasGenericType. I'm leaving ArrayList alone even though a HashSet<string> would be the obvious modern choice. Swapping the collection is a behaviour-adjacent change that doesn't belong in a readability pass. The same goes for the loop bounds, the break, and the fact that the duplicate scan runs even after the generic-type check fails. The companion handler that builds the Code key gets the same treatment, with s1 and s2 becoming planCode and version. A test should pin these points down. A header with a code and no "-1" row in DAG2 is rejected. A missing header Code skips that check. Two equal U_ObjType values, including two empty ones, are rejected at the first repeat.